Backing up a company database to an Access file does not copy the visibility column of the Card7 code table (fee descriptions), so a company with any Card7 row does not get a complete backup. The backup should carry SView like every other column. Separately, restoring from a file that is not a database backup should be refused: the user is told it failed and the restore window stays open for another try.

The Access backup in Module05 names each column of each table one by one. For Card7 it reads and writes a column called View, but the table's column is SView. The existing test, Database_is_copied_table_by_table_to_an_Access_file, never notices because the test company has no Card7 rows, so that part of the loop never runs. Renaming View to SView in Module05 fixes the copy. The test has to give the loop something to copy. I insert one Card7 row with NumP, Desc, Fee and SView filled in, using Arabic text as real data would. Then, after connecting to the backup file, I assert that SView comes back as the same value.

For restore, I extend the existing restore test. It writes a plain text file with the .BAK extension, opens a new FrmImp1, clicks CmdRestore, chooses that file and clicks OK on the message that follows. Then it asserts the form is still visible. This pins down that the failure is reported and that the window does not close or crash. Whether the restore code already behaves this way needs a check against the test.